Every menu flips the mouse's y coordinate for IMGUI by turning Screen.height into a string and parsing it back as a float. It works, but it is a needless round-trip through culture-sensitive parsing on every mouse check. The menus should compute the same GUI-space mouse position directly.

In MenuIdent, both the initial lastMousePos and MouseMove build the position as Input.mousePosition.x and the screen height minus Input.mousePosition.y. The height comes from float.Parse(Screen.height.ToString()). That allocates a string on every call, and MouseMove probably runs every frame. It also ties a simple subtraction to the current culture's number parsing. None of this is needed, because Screen.height is an int and C# promotes it to float when it is subtracted from mousePosition.y. I drop the parse and subtract directly. I don't add a helper, because the same expression appears across many menus and a direct substitution keeps each one local and obvious.

The values must not change. An integer height converts to float exactly, so mousePos, and the mousePos == lastMousePos check that decides MouseMove's return value, behave as before. The same pattern exists in MenuControles, the pause menus, MenuCargar, MenuVideo and the others, so they all get the identical fix. A test should pin down that the computed y equals the height minus the input y, and that MouseMove still returns false when the cursor stays still.